The level 5 Eurypterus air boss never visibly fires its own bullets. Its attack comes through as a generic 3-way boss pattern instead of its dedicated boss bullet. The boss should shoot its proper bullets on screen, and the level test should catch any regression.

The level 5 test checks that the ghost copies spread apart by more than 2 units and that the boss gets killed. It never checks that the boss shoots anything. The boss prefab is built with _BulletTypes._3wayBulletBoss. In BulletRootManager, the branch that aims the turret then calls BulletEnemyBoss1Bullet with that same 3-way type hardcoded, whatever bullet type was actually requested. So any enemy routed through that branch ends up firing the 3-way pattern. I'll switch the prefab to _enemyBoss1Bullet. In the manager I'll pass thisBulletType through instead of the constant, so the other cases that share that branch keep their own type. Those cases should still get a look afterward to confirm nothing relied on the forced 3-way type.

For the test, I'll add a fired flag inside the existing Watch callback, next to the spread check, while a live EnemyEurypterusBoss exists. It gets set when any scene object whose name starts with "BulletBossEurypterus" is on screen. The on-screen condition matters because bullets spawned but off-screen, or pooled and inactive, would give a false pass. The prefix match also probably depends on how bullet instances are named. After PlayToTheEnd, the test asserts fired alongside the existing spread and kill assertions.